The current-account operations (change password, lock the account, full update, partial update and fetch) exist in CurrentAccountManagerService, but nothing exposes them over HTTP. Clients have no way to call them. They should be reachable as REST endpoints scoped to an application and a user, in the form api/applications/{applicationId}/accounts/{userId}. Password change and lock should be PUT sub-resources. Full update is PUT, partial update is PATCH and retrieval is GET on the account itself. This matters because front ends need these operations to manage accounts.

CurrentAccountManagerService implements ICurrentAccountManagerService and already holds the logic. ChangePasswordAsync and LockUserAsync check an OTP through OtpHelper.ValidateOtp, which returns null on success or a ResponseModel with status 400 and message "InvalidOtp". The update methods call into IUserService and wrap the result with ResponseUtils.TransformData. FindAsync returns a LoginResponseModel. None of this has routing metadata, so the framework never maps any of it to a URL. That is the whole gap.

The class does not derive from ControllerBase. I would rather not restructure it or add a separate controller that forwards to it, since that duplicates every signature. Instead I want to mark the class itself with ApiController and a class-level route carrying {applicationId} and {userId}, then put verb attributes on each method. I believe ApiController also marks the type as a controller for discovery, but I still need to confirm the type is actually picked up and that its constructor dependencies resolve from the container. "password" and "lock" become sub-routes so they don't clash with the plain PUT for UpdateAsync.

There are binding details to check. UpdateAsync names its second parameter accountId while the route token is userId, so that value will probably not bind from the route unless the names are aligned. RequestUser actor has to come from somewhere other than the body, which probably means a custom binder; I need to look at how it is registered. Otherwise ApiController's inference could treat it as a second body parameter next to the request model. Tests should pin down that each verb and path reaches the intended action, that route values bind to the right parameters, and that a bad OTP on the password and lock endpoints yields the 400 "InvalidOtp" response.